In the DocumentSet extension methods, the three ExecuteUntil overloads keep their result in a local named `b` and then return `!b`. A reader has to reconstruct what `b` means, that it is true when some document's call returned false, before the negated return makes sense, and misreading it invites bugs in later edits. The local should have a name that states what it holds, so the success/failure logic reads correctly at a glance. Behaviour must not change.

Each ExecuteUntil overload casts the DocumentSet to documents, materialises them with ToList, and calls Any with a predicate that runs the function for one document and checks whether it returned false. The first and third overloads go through DocumentSetExtension.ExecuteForDoc with the transaction text. The middle one calls func(doc, val) directly. Any stops at the first document whose call fails, which is the "until" behaviour, and the method returns the negation. So the local is true exactly when some document failed. The name `b` hides this, and `return !b` reads like double negation unless you trace the predicate.

I am renaming the local to `anyFailed` in all three overloads. Then `return !anyFailed` reads plainly as "succeed if nothing failed". I considered flipping the logic to All(... == true) and returning that directly, which would remove the negation altogether. But that changes the expression, not just the name, and although All also stops at the first false and gives the same result, I want this to be a pure rename with no chance of a semantic slip. Inlining the expression into the return is another option, but a named intermediate documents intent better. The Boolean type, the ToList call, and the short-circuit order stay as they are.

Nothing outside these method bodies refers to a local, so no callers change. Existing tests of ExecuteUntil, if there are any, should still pass unchanged. They would be worth pinning down if they are missing. The method should return true when every document succeeds. It should return false when one fails, and documents after the failing one must not be visited. An empty set should return true.